The client-event registration for the report template and search-plan reference fields wraps each lookup result in an explicit cast to LabelControlInfo before setting its handler name. The cast adds noise to an already long chain of calls and makes the wiring harder to read. The wanted result is the same handler wiring for these four label-control settings, written without the redundant conversions.

In RegisterClientEvent, after calling base.RegisterClientEvent(), the code looks up the "ReportTemplate" and "searchPlanName" label controls through base.VoucherInfo.FindLabelControl. It casts each result to LabelControlInfo and then calls SetFieldValue to attach OnRefChanged, OnRefClick and beforeDropDown handlers. FindLabelControl probably already returns LabelControlInfo, or a type that exposes SetFieldValue with the same meaning, so the cast does nothing except clutter the line. I want to drop the cast on these four calls and call SetFieldValue directly on the lookup result. I still need to confirm the declared return type. If it is a broader base type without SetFieldValue, the build will fail. If SetFieldValue were shadowed, removing the cast could also change which method runs.

Behaviour should not change. A null lookup still throws at the SetFieldValue call, and the handler names and field keys stay the same. I am leaving the VoucherColumn cast on FindTable("CarriedItemInfos").FindColumn("Name") and the lines after it alone, because I have not checked what FindColumn returns. A check should confirm that both controls still end up with the same OnRefChanged, OnRefClick and beforeDropDown values after registration.